When the decade type is set back to "please select" in the create-report dialog, the old start and end dates stay stored. The report can then be saved with a stale period. With no decade chosen, no dates should be kept, so a save without a period is refused.

SelectDecadeDate treats a start date in year 1, the default DateTimeOffset, as "no decade chosen" and hides the start and end pickers. Even so, it always copies both dates into decadeStartDate and decadeEndDate. After the user clears the selection, the form therefore holds year-1 midnight values, or whatever was last copied, instead of nothing. Any check for a missing period sees a value, and the save goes through. My fix is to set both fields to null when isSelectedDecadeInterval is false and to copy the dates only when a real decade is chosen. I leave the .Date truncation as it is.

The decade selector also changes. When the parent already passes both dates, it should keep that range and not report a fresh one from today's date. That matters when a report is edited. A test should pick "PleaseSelect", check that SaveReport creates no extra report, then pick "Decade" again and save. It should also check that editing an existing report keeps its stored start and end dates.